Scene lookups in GameManager and in the related scene-loading code index CommonConst.SCENE_MST with bare numbers such as 3, 7 and 11. Nobody can tell which scene is meant, and the code breaks silently if the scene table is reordered. Every lookup should name its scene instead.

GameManager skips SetBackGround when the active scene is SCENE_MST[3]. It also copies accessNowViewName into accessPreViewName, and then updates the current view name unless the active scene is SCENE_MST[11]. The comments have to talk about "SCENE_MST[11]" because the number carries no meaning. BaseBtnController.SCENES already names these positions: MAIN, DOWNLOAD, TITLE, HOME, ETCMENU, PUZZLE_START. So I cast the enum members to int at each index, e.g. (int)BaseBtnController.SCENES.MAIN. This keeps the SCENE_MST table as is. A dictionary or a second set of string constants would only add another source of truth.

This is only sound if each enum value equals the index it replaces: MAIN=3, DOWNLOAD=11, TITLE=7, HOME=2, ETCMENU=1, PUZZLE_START=18. I still need to check that. The "next_scene" PlayerPrefs values must use the same casts, because DownloadManager reads them back as indices. The same swap is needed in FadeBase, the resource downloader, TutorialManager, the API access code and the other scene controllers. Behaviour must not change, so a test should check that each enum cast resolves to the same scene name as the old literal index.